In the modeling tool, three things misbehave. When the list of runtime device config names is rebuilt, the combo boxes bound to it hand back null. That wipes the chosen config name and can even add a config with no name. Opening the task inspection items editor passes its data under keys that the editor view probably no longer reads, so it opens without its inspector, task data or size. After a runtime is loaded, the live camera viewer keeps predicting with the old one. All three should work as expected.

Right now the UseRuntimeDeviceConfigName setter stores whatever it gets. The SelectedRuntimeDeviceConfigName setter stores the value and then calls ChangeSelectedRuntimeDeviceConfig. When RuntimeDeviceConfigNames is rebuilt and no longer holds the shown name, the combo box pushes null into both properties. The first loses its name. The second goes on to ChangeSelectedRuntimeDeviceConfig with null, which can create a config without a name.

I'll ignore null in both setters. In UseRuntimeDeviceConfigName the old name is simply kept. In SelectedRuntimeDeviceConfigName I return before SetProperty and before the change call. That works because SetRuntimeDeviceConfig probably selects a valid name again right after the rebuild; that still needs a check. I could change the binding or the list rebuild instead, but guarding the setters is local and covers every view that binds to them. The catch is that the view model can no longer clear these properties by setting null on purpose. Nothing appears to need that, but the callers should be checked.

The navigation parameters for EditTaskInspectionItemsContentView move to the keys "TaskInspector", "TaskData" and "ContentSize". I still need to confirm these match what that view model's OnNavigatedTo reads, since this is the only place I'm changing them. After the runtime load finishes, I raise a property change for LoadedPredictRuntime so the live camera viewer binding picks up the new runtime.

Tests should cover four things. Setting either name property to null leaves the old value. A null selection does not add a config. The navigation parameters carry the new keys. LoadedPredictRuntime fires a property change once a load completes.